Photos added to or removed from a listing piece's gallery, and likewise a listing's gallery, do not reliably persist. The repository update runs, but nothing commits it in these paths. Gallery changes should be saved as soon as the call returns, so reopening a record shows the right pictures.

The three gallery methods on ListingPieceService each load the entity, make sure Pictures is not null, change the collection (AddRange, Add, or Remove of a matching file), and call Repository.UpdateAsync. Nothing afterwards commits the unit of work. Whether the change reaches the database therefore depends on whoever called the method. When these are invoked per call from the UI, there is probably no surrounding commit, and the picture changes are lost. I'll follow each UpdateAsync with UnitOfWork.SaveChangesAsync, since the service already receives the unit of work.

An early return in RemovePictureFromGalleryAsync when no file matches should not save anything, and it won't. ListingAppService has the same three methods with the same gap, so it gets the same fix. The file upload helper still leaves saving to the caller. A test should attach and remove photos through a fresh scope and then confirm the listing's pictures as reloaded from storage.